Two different DataRef<T> references can compare equal with == (and so with Equals) just because their hash codes happen to collide. Equality should mean the same id and the same resolved value, so lookups and comparisons stop treating distinct references as one.

Right now operator == compares only a.GetHashCode() with b.GetHashCode(), and != is the reverse. Equals(DataRef<T>) first calls ==, so any hash collision short-circuits to true before the real check of _id and value runs. Its doc comment even admits this. A hash code is only a bucketing hint, so using it as the whole of equality is the cause. I'll make == compare the ids with string.Equals and the values with object.Equals, and make != the negation of ==, so the two can never disagree.

Equals stays as it is apart from its comment. Its "==" branch is now the same test as the one after it, which is redundant but harmless. GetHashCode still needs a look: equal refs must hash alike, so it should be built only from _id and value. If DataRef<T> is a class, not probably a struct, a null operand would throw both before and after this change; that behaviour stays the same. Tests should check three things: refs with different ids but colliding hashes compare unequal, refs with the same id and value compare equal, and != always gives the opposite of ==.